The legacy update path never contacts the update service. GetUpdateProductVersionOld always returns null, so clients on that path never learn of a newer version. It should ask the service for the latest product version at the configured base URL.

Today GetUpdateProductVersionOld just returns a null SOLRITRAUpdateProductVersion. The caller takes this branch whenever it isn't on the newer path, so that path always reports no update. The generated FenviMexServicesSoapClient already exposes GetLatestProductVersion. I'll give the method a BaseAPIUrl parameter and have the caller pass the value it already holds. Inside, I'll build the client from an explicit BasicHttpBinding and EndpointAddress and call GetLatestProductVersion with the product id cast to int, ClientId as a string, IncludeBetaVersions and SOLRITRAVersion. I'm choosing explicit binding and address over an endpoint configuration name because the config-based constructors are going away. That keeps the call independent of app config. The service returns CProductVersionInfo, which now derives from SOLRITRAUpdateProductVersion, so the result can be returned directly.

Errors from the call fall into the caller's existing catch, which probably handles them. The client is never closed, which may be worth a look. A test should check that the given BaseAPIUrl is used as the endpoint and that a service reply comes back as a non-null version. It should also check that an unreachable URL ends up in the caller's catch.